Effective dates that carry a time zone or offset are turned into the wrong seconds-since-2000 value, and the result can change with the machine's local time zone. Times without a zone should be read as UTC, and times with one should be converted to UTC, so the count is the same on every machine.

Right now `DateTime.TryParse` runs with `DateTimeStyles.None`. A string without a zone comes back with an Unspecified kind. A string with an offset or "Z" is converted to the machine's local time. `SpecifyKind` then simply relabels that value as UTC before subtracting the 2000-01-01 UTC epoch. So "2000-01-01T01:01:00+01:00" gives a result that depends on the host's zone, not 60. The comment even states this relabelling behaviour. I pass `AssumeUniversal | AdjustToUniversal` instead: unzoned input is treated as UTC, zoned input is adjusted to UTC, and the kind is already Utc. That makes the existing `SpecifyKind` call harmless, so I leave it in. Switching to `DateTimeOffset` parsing would also work, but it is a bigger edit for the same result. I also rewrite the comment.

On edge cases, an offset time that lands just before the epoch once converted, such as 00:30 at +01:00 on 2000-01-01, should now hit the pre-2000 sentinel path. I want to confirm the range check covers that. Tests should check that "2000-01-01T00:01:00", the same time with "Z", and "2000-01-01T01:01:00+01:00" all give 60. They should also check that the result does not change when the test runs under a different local time zone.